When a role has never picked a skill, its stored skill id is 0. The team window already shows that as skill 1, but the skill picker marks no skill as chosen. The picker should highlight skill 1 in that case, so both screens agree on which skill the member uses.

Today WinSkill builds one item per entry in Config.SkillInfo.SkillInfos. It turns on an item's "choose" marker only when the item's id equals Model.User.Current.CurrentRole.baseinfo.skillid. A fresh role carries skillid 0, and no skill has id 0, so the picker opens with nothing marked. WinTeam meanwhile shows 0 as skill 1. I keep the fix local to the picker: read skillid once before the loop and map 0 to 1, matching WinTeam's reading. I leave the stored value as it is, since changing the model would reach beyond this window. Reading the value once also avoids repeating the long property chain inside the loop. Any nonzero id passes through unchanged.

In the team test, the member opens the skill picker before choosing skill2. That test should assert that Skill/bg/list/skill1/choose exists first, which pins the default highlight. The skill-change test in the team suite also needs its listener cleanup to keep working alongside this.